The powerup test only checks a single held powerup being captured and deployed with LB. It never checks what happens when a player holds several. The triggers are meant to cycle the order of held powerups, and LB should deploy only the first one. That behaviour has no test, so a regression in trigger cycling or deploy order would go unnoticed.

Right now the test spawns one powerup, has the player capture it, presses LB and checks that it is DEPLOYED and that the paddle's TempScale changes. With only one powerup held, "deploy the first" and "deploy any" look the same. To cover the cycling, I give the player a second COLLECTED powerup, a PADDLE_EXTEND owned by the same player, using world.addPowerup and setting its state and owner directly. That is simpler than steering the ball through a second capture. The pad helper now has trigger axis constants and an Axis method, so a small Pull helper can push a trigger fully down for one frame and release it on the next. The release matters because a trigger left held could be read again on later frames.

The test should pin down the exact order of world.Powerups. The right trigger moves the added one in front, the left trigger restores the original order, and LB then deploys p while the PADDLE_EXTEND stays COLLECTED. The existing TempScale and expiry assertions still apply to p.